When an action is pushed to the front of the server-side battle action queue, it can land ahead of the command that is already being sent or processed. It can also lose the direction-lock flag passed in by the caller. Front insertions should go after any in-flight head command, and new commands should keep the direction lock they were created with.

Right now the add method inserts the new ActionCommand at baseIndex unconditionally. When baseIndex is 0, the new entry displaces whatever sits at m_ActionList[0], even if that head entry's State is no longer ActionCommand.SendState.Wait. Such an entry has probably already been sent or is in progress, so the queue order stops matching what is actually executing. My fix is local: if baseIndex is 0 and the head is not waiting, I insert at 1 instead. Only the baseIndex 0 case changes; other indices keep their meaning. An empty list still needs a look, because reading m_ActionList[0] there would throw. I assume the earlier early return probably guards it, but I should confirm that.

Separately, the ActionCommand constructor takes isDirectionLock but only stores Info, so the flag is lost. I set both FirstDirectionLock and SecondDirectionLock from it. Tests should check three things: front insertion when the head is non-Wait, front insertion when the head is Wait, and that both lock fields match the constructor argument.